A web load that fails is only logged: the caller's error callback never seems to fire, so it cannot react. The failed URL also appears to stay registered as in progress, so asking for it again probably goes nowhere. A failed load should pass its error to every caller waiting on it, and a later request for the same URL should start a fresh download that can succeed.

Today DownloadHelper logs "Download failed" and disposes the request, and that is all. WebloadHandler can register progress, total length and completion, but nothing for failure. So the load manager's per-URL entry in allWebReqs never learns of the failure. That entry seems to be cleared only when a download completes, so it probably stays forever. A retry would then attach to a download that is already dead. I'll give the handle a failure registration and an OnError that passes the error string, and have DownloadHelper call it in its failure branch. Where the load manager builds a new download, it registers a failure callback that forwards the error to the shared entry and then removes the URL. Removing the entry is what makes a retry start over. I still need to check that DownloadHelper's own per-URL bookkeeping is cleared on failure too; otherwise StartDownload would return null for the retried URL.

The test should use a file URL that does not exist yet. It should check that the error callback fires, then create the file, load the same URL again, and check that completion reports the save path. The existing shared-download and list checks stay as they are.